When a view is re-processed from the Review screen and saved, the resulting DICOM file loses the series number. It also does not carry the view's position the way a normal exposure does. A re-processed image should keep its view's series number and position, so that the series stays consistent in the archive.

Today UpdateView opens the existing DICOM file and hands the processor a series image that carries only strSeriesInstanceUID. The processor therefore writes the file without the view's series number. It also sets no procedure view, so the view position is probably whatever was left over or empty. I will fill nSeriesNumber from view.SeriesNumber. I will also pass a procedure view whose strViewPosition comes from ConfigManager.View.GetViewsByViewID(view.ViewID). Both go in before ReSetViewID and UpDateImageProcess, matching the order in which the exposure path feeds the processor. That lookup assumes every stored ViewID still resolves in the config, and I need to check that.

The Review test already reads the saved file back and compares the UID and view description. I will widen that comparison to include SeriesNumber. Because the values are mixed types, it becomes an object array. This pins down that the number written to the file equals target.SeriesNumber, and it does so on the first save, before the save-as-new pass.